The crafting window code does not name things the way the rest of the UI does. It finds its own window through an older window enum, but its title already uses `UIEnum.CRAFT`. It also uses older names for the spell item type and for the currency dialog's craft mode.

Other UI modules are being moved to the same shared names, and crafting should match them. If the names drift apart, the window can be looked up, drawn or hit-tested against the wrong entry. The visible behaviour of the crafting panel should not change.

Today `DrawUI_Crafting` draws the panel texture from `GUIWindow(GUIPRIORITY.CRAFT).pic` but draws the title with `DrawUITitle(UIEnum.CRAFT, ...)`. So a single window is addressed through two different enums in consecutive statements. The same older enum runs through the rest of the module:
- the visibility and `ClickOnGUI` guard in the ingredient/reward hover code;
- the 298/75 offsets scaled by `ScreenZoom`;
- `IsCraftSlot`'s `tempX`/`tempY` and its `With` block;
- `HandleMouseDownByWindow(..., 50)`;
- the 1-to-50 `HandleMouseUpByWindow` scan, which matches on `button(1)`, `button(2)` and `button(3)`.

The tooltip checks `ItemType.SKILL` in two places to add the projectile damage and range lines. A stackable reward calls `UI_Currency.Open(currencyMode.CRAFT, ...)`.

The problem is consistency. The title code already treats `UIEnum` as the way to name windows. The megaphone, escape and trade modules are being moved from their own enums (`entGUI`, `getScreen`, `GUIWindowType`) to `UIEnum` as well. If `GUIPRIORITY.CRAFT` and `UIEnum.CRAFT` ever differ in value, the panel could render another window's texture, and the `ClickOnGUI` guard could reject real clicks. Probably the older names are also on their way out. I still need to check whether `GUIPRIORITY`, `ItemType.SKILL` and `currencyMode` are used elsewhere before assuming that.

I could alias the old enum onto `UIEnum` and leave this file alone. That would keep two names for one thing, which is exactly what the sibling modules are moving away from. Replacing each reference in place keeps the module readable and the change mechanical. The item type check moves to `ItemType.Spells`. The currency call moves to `_CurrencyType.craft`, which I take to be the value `UI_Currency.Open` expects for craft mode. That is worth confirming against its signature, because a wrong mode would open the dialog doing something other than crafting.

What must stay fixed: the panel still draws before the markers collected in `craftData`. The 298 and 75 offsets and their `ScreenZoom` scaling stay as they are. The Zoom branch in `IsCraftSlot` keeps its 32-pixel hit box. `CraftPage` stays between 1 and `MaxCraftPage`. The up-scan still exits as soon as `clickMouse` is set. The `canCraft` check still logs `GetText(64)` in red when crafting is not possible. None of that logic needs touching, only the identifiers it passes.

One edge case is the `ClickOnGUI` comparison. Whatever assigns `ClickOnGUI` must use the same `UIEnum` value, or the hover and click handlers will silently never fire. I'll check the code that sets it. The two spell branches deserve the same care. If `ItemType.Spells` does not match how spell-type rewards are stored, the damage and range lines simply won't appear, and nothing else will fail to show it.

For testing, I want to:
- open the crafting window and confirm the panel art and title both appear;
- hover ingredients and the reward to see tooltips;
- use a spell-type reward with a projectile to confirm the damage and range lines show;
- click button 1 on a non-stackable reward (sends the craft) and on a stackable one (opens the currency dialog in craft mode);
- check that buttons 2 and 3 page correctly and stop at the bounds;
- repeat with Zoom on so the slot hit boxes line up.